Every restore-code reader and writer compares the mode parameter against a bare `1` to mean "skip this manager". Nobody reading the code can tell what that number means, and the same meaning is duplicated across many managers. The check should state its meaning by name, with behaviour left exactly as it is.

Today `WriteToRestoreCode` and `ReadFromRestoreCode` in the resource order board manager return early when `iMode == 1`. Before it builds a `ResourceOrderBoardManager_WorldBuilderData` from the `ResourceOrdersContextData`, the comment only says "mode 1" is for nothing here. The same magic number appears in the quest, social, settings, storage, market, history and cargo spawner managers. Some use `== 1` and the storage manager uses `!= 1`. I'm replacing the literal with a named enum value, `RestoreCodeMode.Lean`, cast to int. That keeps the `int iMode` signature, so the shared interface and every caller stay unchanged. Changing the parameter type would ripple much further.

The enum's `Lean` member must have the underlying value 1, or every guard silently changes meaning. That value is the thing to pin down. I also update the comments from "mode 1" to "lean mode". Compound conditions like `iMode == 1 || !IsInHomeWorld()` and the inverted storage check must keep their logic exactly. A test should confirm `(int)RestoreCodeMode.Lean == 1` and that a lean-mode write leaves the message untouched.